Removing an action page that is the last row in the pages grid breaks under Mono. When the grid is rebound to the table's ActionPages after the removal, it tries to move back to a list position that no longer exists, and it throws. The removal should work the same as anywhere else: the page disappears, its permissions are dropped from every user role, and the grid shows the remaining pages with the first one selectable. The page tests should cover this, and the shared test setup should stop copying the SQLite shop into the project.

When a page is removed, FormHome refreshes DataGridViewActionPages. It clears the columns, sets DataSource to Nothing, then sets DataSource back to ActTable.ActionPages. Under Mono the grid keeps the currency manager it got from its existing BindingContext. That manager probably still remembers the position of the removed row. If that row was the last one, the position is now past the end of the shorter list, and rebinding moves to it and throws.

Giving the grid a new BindingContext just before it is rebound removes that stale position. I prefer this to clamping or resetting the position by hand: the existing rebind code keeps its shape, and it covers any removal, not only removing the last row. One side effect is that the grid no longer shares currency with other controls bound to the same list through the form's context. I expect nothing relies on that, but it still needs a check.

For the test, I extend PageNameWithSpaceIsAddedOnce, because the page it adds, book_card, ends up as the last row in the grid. After adding it, the test selects book_card, clicks ButtonRemoveDataView, and asserts that no entry in ProjectUsersRoles still has a permission whose PageAction is "book_card". It then checks that the "Add" page can still be selected, which shows the grid survived the rebind. The docstring gets this extra clause. Separately, the StartProducts helper stops passing copySqlite:=True to ProgramHost.NewProject, and its summary drops the copy wording. I should confirm that the other tests using StartProducts do not depend on a copied database.